The method that fits a packaged mesh onto a stock mesh uses local names that say nothing about what they hold. The working copy is called fit2, the normals array is called src, and the rotation-only matrix is called died. Anyone reading or reviewing the fitting code has to trace each variable back to its source before they can follow it. I want these locals renamed so each one says what it holds, with the behaviour, the caching and the error cleanup exactly as they are today.

The method instantiates a copy of Mesh and names it Mesh.name plus "/" plus stock.name. It moves each vertex relative to the original bounds center through a TRS matrix built from fit.Rotation and fit.Scale, then offsets the result by fit.Center. The normals go through a rotation-only matrix so they stay unit length. The method then writes vertices and normals back, recalculates bounds, calls UploadMeshData(true), and caches the copy in fitted under key. If anything throws, the catch destroys the copy and rethrows. The logic is fine. The trouble is the names. fit2 suggests a second PackFit rather than a Mesh. src hides that the array is the normals. died is unclear and does not say it is a rotation.

I'll rename fit2 to copy, which matches the comment about working on a copy. src becomes normals and died becomes turn. I'm leaving pts, o, place and center alone; they are short but readable in context. I'm not restructuring the try block or its indentation either, so this stays a pure rename that is easy to review. The same cleanup is happening in the fitting code that builds PackFit and in the code that consumes it, where there are similar unclear names. Each rename has to stay local and must not shadow anything. In particular, normals must not collide with a field, so I should check that.

Every use of fit2 has to change, including the Destroy call in the catch and the cache assignment. A missed use would fail to compile, so the compiler catches that. For tests, the existing worked example is a good pin. With bounds center (0,1,0), vertex (0,2,0), scale 0.5, no rotation and fit.Center (3,0,0), the vertex should land at (3,0.5,0). Normals should keep unit length under scale, the copy's name format should be unchanged, and a cached mesh should come back for a repeated key.